When this procedure runs asynchronously, the caller never gets the queued run's results back. The out parameters for the CFE submission and its return object are taken from the wrong instance. The caller should receive the same objects that the background run fills in, so the return data is not lost.

Right now the method queues executePrivateCatch on the thread pool with objpcfe003 as the state, wrapped by PropagateCulture. Then it sets aP0_SDTEnvioCFE and aP1_SDTEnvioCFERetorno from this.AV8SDTEnvioCFE and this.AV174SDTEnvioCFERetorno. Those fields belong to the dispatching instance, not to the queued objpcfe003. Whatever the worker writes into its own objects therefore never reaches the caller. The fix is to read both fields from objpcfe003. They probably hold the caller's own references, and the queued run fills those in. Deep-copying or blocking until the work finishes would defeat the point of the asynchronous call.

An edge case: the call returns before the work is done. The out objects may still be incomplete when the caller first looks at them. The same procedure in the other file reads them before queueing, and that is probably worth matching here to avoid a race on the assignment. A test should check that the returned references are the very objects the worker mutates, identity and not equality, and that they show the worker's changes once it finishes.